The chart projection screens accept a scale ("to_meter"), but for the oblique stereographic, polar stereographic and gnomonic projections the false easting and northing appear to be handled in chart units rather than metres, so a stereographic chart with a real false origin comes out wrong in both directions. Magnetic variation entered as RD or UTM instead of geographic also disagrees with the screen, because the ellipsoidal height reaches the field model, which works in km. These should match the screens and PROJ, and tests should cover the chart projections, the co-ordinate transformations and the other entry formats.

Today the test file covers the intersections and a set of transformation batches, including the forward UPS case (303) and magnetic variation only from a geographic point (7040). Nothing exercises the chart projection modules with a to_meter scale, the co-ordinate transformations between UTM, TM, RD, Mercator and Lambert 1972, or the Lambert Belgium 1972/2008 jobs. So the projection library's handling of to_meter in the oblique stereographic, polar stereographic and gnomonic code has no test. In those routines the forward returns x_0 plus x divided by to_meter, and the inverse subtracts x_0 before multiplying by to_meter. That treats x_0 as chart units. PROJ treats it as metres, which is what the screen means when it writes x_0 155000 next to to_meter 1000.

The fix in the library is to add x_0 and y_0 in metres and divide the sum by to_meter, and in the inverse to multiply by to_meter first and then subtract the offsets. I make that change in all three projections, because they share the same pattern and I do not want one of them left inconsistent. For magnetic variation, the module transforms the input to geographic, and the third component becomes whatever ellipsoidal height the source CRS yields. From RD that is roughly 43 m, and since the model takes km, this height does not belong there. Setting it to 0 matches what the screen does for a geographic input.

For the tests I add a ProjectionJobs data source with a thin ProjectionJobGivesTheKnownValues theory that builds the batch through the existing Batch helper and then defers to TransformationJobGivesTheKnownValues. Each row carries the action name, the steps, the target type and any extra flags, and the target unit follows from the target type: "deg" for geo, "m" otherwise. The expected values come from PROJ with the same parameters. Where a shipped grid applies (Lambert 72 x/y, the hBG geoid, RD 2008 x/y), I interpolate bilinearly by hand at grid nodes, so the correction is a known constant. Case 404 is the one that pins the stereographic fix. Its x_0 of 155000 and to_meter of 1000 make the old and new formulas differ widely. The gnomonic cases use zero offsets and a scale of 1, so they guard only the basic maths. A BD72 constant is needed for the Lambert 72 CRS.

Edge cases are worth one row each. The inverse UPS case (304) checks the southern polar stereographic inverse against the 303 output. Case 501 gives a UTM point with cm 3 against a CRS whose lon_0 is 9, which confirms that the point's central meridian wins. Case 306 builds Gauss-Krueger the way the screen does, through DHDN and then BeTA2007 to ETRS89, with the zone flag. The expected values sit on a BeTA node, so the shift is exact. Cases 506 and 507 set useXYGrid in both directions. Case 218 leaves out the height, because the 08-to-72 direction does not carry it reliably, and I only assert X and Y.

For magnetic variation I reuse one date feature and add a UTM 31N input (7041) and an RD input (7042) of the same place. Both must reproduce the 7040 declination, inclination and total field within the same tolerances. If the height leaked through, the RD case would drift.

I also add the mirrored intersection case 605, with the loxodrome line first and the geodetic azimuth line second. It must give the same point as the existing row, which shows that each line keeps its own type whatever its order.